On 64-bit Windows, scrolling the mouse wheel down over the author combo box does not move to the next author. The delta arrives with the upper bits of WParam zero, so it reads as positive. Downward scrolling should select the next author, and a test should cover it.

The wheel handler in the combo box control takes the key state from the low word of m.WParam and the scroll delta from the high word, computed as (long)m.WParam >> 16. On 32-bit the value sign-extends, so a downward notch comes out negative. On 64-bit the upper bits of WParam are zero, so a wheel message such as 0xFF880000 gives a large positive hiWord. It goes into the hiWord > 0 branch and moves the wrong way, or not at all when the list is already at the top. The fix is to cast the shifted value to short, which reads the delta as the signed 16-bit quantity it is on both platforms. This fixes it at the source, instead of adding special cases for big positive numbers in the branches. The existing clamping to one notch stays unchanged.

The test in the form tests should pin this down. It clears NotOnCursorDisabled so the wheel is handled without the cursor being over the control. It then invokes Control.WndProc through reflection with a 0x020A message whose WParam is 0xFF880000 and upper bits zero. It should assert that SelectedIndex becomes 1.